The device's real-time clock value in the process data comes out as a raw count of seconds, so consumers cannot read it as a date. It should be published as a usable local time that matches what the clock sync sets, including on firmware that keeps the clock in UTC.

Right now _deviceValues["REAL_TIME_CLOCK_A"] goes out exactly as read. The tree gives no form for converting it, so it stays a bare number of seconds since 1 Jan 2000, which is the epoch the clock sync writes. I convert it here, after the values are gathered and before publication. I build a DateTime from that epoch, add the seconds, and publish the Ticks as a double, since process data items carry doubles. From firmware 3.45 on (Connection.Firmware >= 345) the device keeps UTC, so I mark the value as UTC and convert it to local time. Older firmware already holds local time and passes through unchanged.

I guard with ContainsKey because not every device or collection holds that value. A test should set the simulated device clock on UTC firmware and expect the local equivalent. It should then fire SYNC_SYSTEM_CLOCK_TRIGGER_A and expect the value to land near DateTime.Now, allowing about a minute of slack.